The shared text and state interfaces have been reworked: the old unhighlight option and the common state-number types are gone. The TextExpert activity still relies on both, so it no longer builds. It needs to compile again and behave exactly as before, with the same states and the same glossary-word highlighting.

TextExpert unhighlights a glossary word in two places. One is the paragraph press handler, when the word is both bolded and highlighted. The other is HandleIncorrectGlossaryWord, which then records the word, bumps _incorrectCount and calls StateManager.GoToState(GetStateForIncorrectAnswer()). Both calls pass unHighlightAll: 0 to IText.UnHighlightText, and that named parameter probably no longer exists. I will drop the argument. First I need to confirm that the remaining default still clears only the given instance (instance 1), which is what 0 meant here. If clearing of other instances changed, the student would see highlighting vanish wrongly.

The activity also needs names for its state numbers now that the shared state types are going away. I'd rather not scatter bare 2, 3, 6, 7 and 19 through the state transitions. So I'll add a small private enum whose members are named after the [State(n)] methods they match, with values equal to those numbers. This keeps the code readable without depending on another namespace. I still need to look over every transition that used the old names. A test should check that an incorrect glossary pick unhighlights only that word, counts as incorrect, and lands in the same state as before.